Removing an external cross-project link does not work when the external task is the successor. The code edits the wrong field of the local task: it changes its predecessor list, where the link never appears, and leaves the successor entry in place. Removal also fails whenever the stored entry carries a link type or lag after the task ID, such as a finish-to-start code with a lag. The link should be removed in both directions and with any suffix, while entries for other tasks whose IDs merely begin with the same digits are kept.

The method finds the task in this schedule that lists the external link and strips matching entries from its comma-separated unique-ID list. When `ExternalTaskSide` is `Predecessor`, the list is on `To`. In the other branch, the external task is the successor, so the local task is `From` and the entry sits in `From.UniqueIDSuccessors`. The current code splits and writes back `From.UniqueIDPredecessors` instead. The external successor is never found there, and the method then writes that unchanged predecessor list back. The fix is to read and write `UniqueIDSuccessors` in both places in that branch. I'll also correct the comment, which says predecessor list for both sides.

Matching is the second problem. Each entry is compared for exact, case-insensitive equality with the path, the directory separator and the ID. Project stores links such as `...\12FS+2d`, with type and lag after the ID, so those never match. Trimming suffixes off before comparing would mean parsing Project's suffix grammar. A prefix test is simpler. A bare prefix test would wrongly match `...\123` when removing 12, so I'll require the entry to end at the ID or have a non-digit right after it. Type codes start with letters and lag signs are not digits, so this boundary holds. I'll keep the case-insensitive comparison, since the comment ties it to Windows paths, and keep the backwards loop so every duplicate goes.

Tests should cover removal on the successor side. They should also show that the predecessor list stays untouched in that case. Other cases: an entry with a type/lag suffix is removed, an entry whose ID only begins with the target digits stays, differing path case still matches, and duplicates are all removed. Whether entries can carry leading spaces after splitting still needs a look.